In LostDataFinder, the cache of segment header blocks is called TableMaps, and it is built by reaching into anonymous tuple slots (Item1, Item2, Item3). That name and those slots hide what the data is. The code should say plainly that it holds the sorted segment header blocks per tablespace and file. Its behaviour must stay exactly the same.

InTableSegment builds a lazy dictionary keyed by (tablespace, file) and caches it in a field named TableMaps. Each entry is a distinct, sorted array of header blocks taken from Dict.SegmentHeaders(default). The comment above the field already says these are segment header blocks, but the field name suggests a map of tables. The grouping reads h.Item1, h.Item2 and h.Item3, so a reader has to look up what SegmentHeaders returns to know which slot is which. I'm renaming the field to SegmentHeaderBlocks and using the tuple's element names TsNo, File and Block. That is probably what the return type already declares, but I need to confirm it compiles against that signature. If those names don't exist, I would add them to the return type rather than keep positional access.

This is a pure rename. The grouping, the Distinct/OrderBy, the block-0 early return and the 2048-block check against Db.Map.TableBlocks are all untouched. The only other place that needs updating is any remaining use of TableMaps in this class, and I'll check for that. An existing test of InTableSegment over a known header layout should pass unchanged. It's worth making sure one exists that covers a run just past a header and one that is too far from it.